The floatie forms in the ribbon designer share a base layout (a header label, a panel, an outer group box and a close button) and a property-setting helper, but these have unclear names. Subclasses use different, sometimes misleading names for the same parts, for example a 19-pixel panel that is called a group box. This makes the forms hard to read and easy to get wrong when adding a new floatie. The shared members and helper calls should get clear, descriptive names that every floatie form uses the same way. The designer's behavior must not change.

In `TrackBarFloatieForm`, the constructor sets `this.bxf.Text` to the localized "Miscellaneous" string. The `Enabled` checkbox handler writes straight through `ComponentPropertyAccessor.a(this.trackBar, "Enabled").SetValue(...)`. The apply routine pushes Minimum, Maximum, Value, StepFrequency, TickFrequency, Width, ButtonPressDelay and ButtonPressInterval through the same `a` call. On an exception it calls `ComponentPropertyAccessor.t().a(ex)`. `InitializeComponent` sizes `base.bxc` to 346×19 and adds our `groupBox` to `base.bxd`. It hides `base.bxe` and sizes `base.bxf` to 328×15. None of these names says what the member is, and I have to read the layout code to work out that `bxf` is the header label and `bxe` the close button.

The same shared members appear under other names elsewhere. `ComboEditMiscFloatieForm` calls them `_clientSizeGroupBox`, `_containerPanel`, `_sizeBordersPanel` and `_changeImageGroupBox`. Those names are wrong in a different way: the label is called an image group box, and the close button is called a borders panel. That form also overrides a loading hook named `PopulateControls`. So the root problem is the base class. Its members have no meaningful names, and each subclass has invented its own.

I will rename at the source. The label, panel, group box and close button get one descriptive name each in the base form, and every floatie uses those names. The accessor's `a` becomes a property lookup with a descriptive name. `t().a(ex)` becomes a service getter followed by an error-display call. The loading hook is renamed to say that it loads values. I could add readable aliases over the old members and leave the subclasses alone. That would keep two names for every member and leave the misleading subclass names in place, so a straight rename is cleaner. The track bar code also mixes `this.bxf` and `base.bxf` for the same inherited field. That is harmless, and I will keep both forms as they are and only change the name.

This is a pure rename, so behavior has to stay identical. The order of the SetValue calls matters: Value is set after both bounds so it is clamped against the new range. That order must not move. `Enabled` must still be written immediately, while the numeric fields still wait for Enter, validation or deactivation. The reload after the try/catch must still run, so the fields show clamped or failed values. Sizes, tab indices and the `SetChildIndex` calls keep their numbers, and the close button stays hidden in both forms.

Beyond this file, the base floatie class and the property accessor class need their declarations renamed. Every other floatie form that touches these members, or calls the accessor and error helper, must follow. Any override of the loading hook must be renamed too. The `override` keyword makes the compiler catch any I miss, whereas a stale member reference would only show up as a build error in that file. I still need to search the rest of the project, including designer-generated layout code, for the old names.

A test should open the track bar floatie and check that the header label shows the localized "Miscellaneous" text. Toggling Enabled should change the item at once. Applying a Minimum above the current Value should leave Value clamped inside the new range. A failing set should show an error and then reload the fields. The same checks on the combo edit floatie should confirm that its label text and hidden close button are unchanged.